In the valve data editor, fields on the second tab are only loaded if a field with the same name exists in the first valve table, so values from the second table go missing or land in the wrong columns. Also, when closing with unsaved changes and choosing Yes, a failed save still closes the form and loses the edits. Both should be fixed.

ReadData loops over both tabs and, for each record field k from 2 up to pRec.Count, looks the field name up in m_fieldMapping to choose the grid column. That map is built from the first valve table only. So on the second tab (j == 1), any field whose name is not in the first table is skipped. A field that shares a name gets the first table's column, which may not match its position in the second table. The second grid's layout is probably positional, field k in column 1 + k, which fits the mapping rule "field index plus one". I'll bypass the map when j == 1: always enter the branch and set pspd.Col to 1 + k, and keep the map lookup for the first tab. Building a second map would also work, but the column rule is fixed, so a map adds nothing. The doc comment on m_fieldMapping needs updating to say the map now serves only the first tab.

Separately, in the close prompt, MsgBoxResult.Yes calls SaveData() and ignores its result. I'll set bCancel = !SaveData() so a failed save keeps the form open. This assumes SaveData returns a success bool, which I should confirm. Tests should check that a second-table-only field shows in column 1 + k, and that a failed save on close cancels the close.